The town app's business, jobs, real estate, classifieds, lost-and-found and voting screens do only part of what users need. The business list shows no distance from the user and cannot be narrowed by radius or branch. Phone numbers, mail addresses and web links in detail pages open nothing. A second filter wipes out the first. The chosen classifieds section is forgotten when the list opens again. Items cannot be shared, and businesses cannot be rated from a point of interest. Open votes show no result after voting, and citizen-only votes must not offer sharing. These should all work, and the tests should cover them.

Today the tests for these job-market screens check very little. Most assertions run against the whole `run.Output` or against `run.LastScreen`. So a line that should only show up after a filter is applied could appear on any earlier screen and still pass. The apprenticeship test, for example, only asserts that "- Lehre Bäcker/in" is absent from the whole output. The real-estate test only checks that the plot appears somewhere. I will add a small `Screens(run)` helper that splits the output on the "== " marker and drops the first piece. Then each assertion can target the exact screen dump it describes.

The behaviour itself is what is missing. The business list never reads the position, so it shows no distance, and its filter has no radius field. I want the list to read the GPS position when it loads. Because of that, the test grants the permission, goes back, and opens the list again before the distance can show. The expected text is "~2,3km" for the carpentry business. A radius of 1 km should leave only the market-place businesses. Picking a branch afterwards must keep that radius, so the filter state has to be merged and not replaced. The same rule drives the apprenticeship case: choosing the field "Lebensmittel" after filtering by the carpentry company must leave no "- Lehre" entries. Real estate works the same way: rent plus the type plot gives nothing, and the map shows pins only for what the filter leaves.

Detail pages need actions that fire intents. A phone number sends DIAL with the digits and no spaces, as in tel:+4362125004 and tel:+436212123440. A mail address sends SENDTO mailto. The apprenticeship web action sends VIEW. Sharing sends the item's title in EXTRA_TEXT, plus a link that ends in the onr path, such as "/4003/1/0" or "GetImmobilieDetailList/8311/1/0". The exact link format probably follows the server's app URLs. I still need to check how other screens build share links before I copy the pattern.

A point of interest that stands for a business should open the business page through `gelbeseiteDetail` with its detailonr. That page needs a rate action that posts `setpoireview` with the star value and the comment text. The classifieds filter must keep the chosen section after the list is reopened from the menu. That probably means storing it where the list reads its initial state. The download in an ad should confirm and then fetch the file. The lost-and-found filter needs to switch categories, and the first category should stay the default.

Voting has two edge cases. A vote limited to the town's citizens must not offer sharing before the form errors appear. The test checks this by looking only at the output before "FRMERRORREQUIREDFIELD". An open vote, in contrast, is shared, and after voting it shows the thank-you text and the result section. The club detail should also list its calendar events, under the "lblKalenderTermine" label.

The tests should pin the per-screen content, the exact intent strings, and the request parameters sent to the server: detailonr, rating, values, and the file fetch. It matters most that filters combine and are not reset. Alongside the screens, the fixtures for the fake server probably need new data: coordinates for the businesses, a wanted ad with a PDF, a wallet in the valuables category, and the open vote. I still have to add those to the test data.